When the title screen resets its button events, the set of button ids that are supposed to keep their state is written as bare numbers, and the comments name title-screen events. That set should instead be the message-box and global-menu priority groups, so that those shared UI elements keep their button state through the title screen.

In the title room's setup, `ignore_button_id` lists the ids that survive the button-event reset. Today it holds the literals 0–5 and 100–102, each labelled with a comment such as TOUCH_TITLE_START or UPDATE_EXIT. The following comment says these ids keep their state through the title screen, but the literals probably do not match the ids of the message box and global menu, which are what should stay untouched. Either way, bare numbers hide what they protect and break silently if the priority values change.

I plan to build the list from `AppBtnEventGpPri.ePri` entries, cast to int. These are the six MessageBox variants (plain, OverDiamond, OverGold, OverFriendPoint, OverExp, VerticalButtonWindow) and the three GlobalMenu entries (GlobalMenu, Popup, PlayerInfo). I would rather refer to the enum than put in new literal values, because it stays correct if the priorities are renumbered. I still need to check what those enum values actually are, since they may differ from the current literals. A test should check that after the title reset, buttons in the message-box and global-menu groups keep their event state and all other buttons are reset.